Mixed-format queues fail because the pipe and the context command handler each read the formatter name from a different ad-hoc key: "Formatter" in one place, "MessageFormat" in the other. Both should select the formatter from the message's content type, so every message deserializes with the format its sender used.

Right now MessagesPipe.GetFormatter asks the queue message context for the string key "Formatter" and passes that value to _formatterFactory.GetFormatter. ContextCommandMessageHandler instead reads "MessageFormat". So the two receive paths disagree on where the format name lives. Whatever the sender writes, at least one of them probably gets nothing useful and falls back to, or fails on, a wrong formatter. The cause is loose string literals with no shared definition. Rather than pick one literal and copy it, I'll read the content type through a named constant: QueueAttributes.MessageContentType in the pipe, MessagingHeader.Formatter in the handler. That way the key is defined once on each side instead of being retyped.

I still need to check that both constants resolve to the same content-type attribute. I also need to check that senders set it, and that the formatter factory accepts content-type values as formatter names. A missing or unknown content type is the edge case to watch. A test should enqueue messages in two encodings on one queue and confirm each deserializes correctly through both paths.